In the "Y5" tax-code branch, the code that folds tax into net and zeroes the tax goes through four throwaway locals (n8 to n11) that merely alias the same item, plus a reused `num` scratch variable. This makes a simple rule hard to read and review. I want the branch rewritten to say plainly what happens to the item, with exactly the same results.

Right now, for AdoKod "Y5", the loop assigns `b` to n8, n9, n10 and n11 in turn, and then writes Nettoar, Nettoarhuf, Adoertek and Adoertekhuf through those aliases. They all point to the same entity, so every write goes to `b`. The zeroing also sets `num = 0.0M` twice and wraps it in `new decimal?(num)`. None of this indirection changes behaviour. It only hides the rule the comment describes: net becomes net plus tax (null if either is null), and both tax fields are set to 0. I'll write directly to `b`, assign 0.0M straight to the nullable properties (the implicit conversion gives the same non-null zero), and drop n8 to n11 from the declaration. I'll keep n1 and n2, since they still hold operands for the sums. `num` stays declared because code later in the method probably uses it, for example the M1 rounding. That needs a check before I remove anything else.

The order of reads and writes stays the same. Nettoar is computed from the old Nettoar and Adoertek before Adoertek is zeroed, and the HUF pair is handled the same way. A test should cover three cases. In the first, an Y5 item with net 1000 and tax 270 ends up with net 1270 and tax 0. In the second, a null operand gives a null net and a tax of 0. In the third, the HUF fields follow the same rule independently.